Some field codes in this constants block share the same number. UDF09 and UDF010 use 150–151, and UniqueTaskId through ProjectFileType use 152–157, which are already assigned elsewhere (UDF06–UDF08 are 157–159). Lookups by code can then resolve to the wrong field. Every code should be unique so that each field is identified unambiguously.

UDF06 through UDF08 are numbered 157, 158 and 159. UDF09 and UDF010 then drop back to 150 and 151 when they should continue the sequence. UniqueTaskId and the entries after it carry on from 152 up to 157. ProjectFileType therefore equals UDF06_CODE, and 150–156 very likely overlap with earlier constants in this block. The doc comment says these entries continue the numbering from the UDF block. The fix is to make UDF09 and UDF010 160 and 161 and to shift UniqueTaskId through ProjectFileType to 162–167. I'd rather renumber than reorder because the sequence stays contiguous and matches the intent the comment states.

Before this ships, I still need to check whether any of these numbers are persisted or exchanged, for example in serialized files or switch tables keyed on literal values, and whether anything outside this block already uses 160–167. A test should assert that all constants in the class are pairwise distinct, probably via reflection. That catches any future slot added without checking.